The workouts screens in the Forms project no longer compile. They still import the `LORVINOR.Core.Dependencies` namespace, and their unqualified `Workouts` references no longer resolve to the model type. Both the premium and regular workout view models need to build again against the reworked core services. Loading, caching and premium-group filtering of workouts must behave exactly as they do now.

This view model imports `LORVINOR.Core.Dependencies` and refers to the workouts model by its bare name `Workouts` in four places: the `lastLoadedWorkouts` and `_lastLoadedPremiumWorkouts` fields, the `ReloadWorkouts` parameter, and the `new Workouts { Collections = ... }` that builds the premium list from a matching content group. With the core services reorganised, callers apparently reach services through `Dependencies.GALDALINServices` as a member rather than a namespace, so that using directive has to go. Once it is gone, the bare `Workouts` probably clashes with another symbol visible from `LORVINOR.Forms`, or no longer resolves at all. I still need to confirm which.

I could add a using alias, but fully qualifying as `LORVINOR.Models.Workouts` at each site is explicit and local. It also matches what I am doing in the sibling workouts view model, where the field, the `CheckIfForceUpdateNeeded` signature, the response local and `ReloadWorkouts` get the same treatment. `WorkoutCollection` can stay as it is. Behaviour should not change: the premium list is still a new list whose collection objects are shared with the loaded data, and nothing is updated when no group matches. The main check is that the project builds. After that, a quick run should confirm that free and premium workouts still load and that premium filtering still matches.